Saving a photo's caption, date or orientation currently re-saves every file that is not a JPEG through GDI+. That re-encodes PNG, BMP or GIF files, which cannot hold EXIF data anyway. Only TIFFs should be re-saved. Other formats should stay untouched, and a JPEG's image data should keep its exact bytes.

Today SetPhotoMetaData reads the file and checks for the JPEG start marker, 0xFF 0xD8. On a match it rewrites only the EXIF segment through WriteJpegExif. Every other file falls into the else branch and goes through SaveWithPropertyItems. For formats without EXIF, that re-encodes the image, which risks quality and size changes and stores nothing useful. I'll narrow that branch to TIFF by its byte-order header: the first two bytes are both 'I' or both 'M', with the same length guard of more than 4 bytes the JPEG check uses. Any other format is left alone. modifiedDate and photoInfoChanged are still updated afterwards. The doc comment has to say this.

In the existing metadata test I want to pin down that writing EXIF does not disturb the image data. The file there is probably a JPEG. I'll capture its bytes before setting Description and Angle, then compare the last 200 bytes after the save. Comparing whole files would fail because the EXIF segment changes, but the tail of the file should stay byte-identical.